Lesson conclusion scenes cannot be played in the test harness. Nothing builds LessonL00_Conclusion, LessonL02_Conclusion or EG_L01_Conclusion, and the guitar conclusion is also missing from the ordered list of lesson scenes. As a result, the end of each lesson is untested. That end is where songs unlock, the certificate is earned or progress is counted, and the player picks what to do next. Each conclusion should load and behave as a player would see it, and tests should cover it.

Right now the scene-builder registration loops over LoadingManager.lessonScenes plus two extra scenes. It registers a LessonSegment builder for every Lesson or EG_L01_ scene but deliberately skips anything ending in "_Conclusion". So those scenes have no builder. In LoadingManager, lessonScenes ends at "EG_L01_099_100", and its comment says only the recorder lessons are followed by their conclusions. I need to append "EG_L01_Conclusion" and update the comment to say the guitar lesson has a conclusion too.

The recorder conclusions share one component, ConclusionUI, which has a lessonNumber, a skin and two backgrounds. I'll write a single Conclusion(lessonNumber) helper. It picks CertificateLesson1/2 or KeepGoingLesson1/2 art at 1024×768 with the ConclusionSkin. The guitar conclusion is a different component, ConclusionGuitarUI, so it gets its own inline builder. I'm registering these explicitly instead of loosening the "_Conclusion" filter, because the conclusions aren't lesson segments.

The test should cover both outcomes. First, with every lesson-1 activity score set through --prefs, LessonL00_Conclusion should log "Win activated" and unlock HotCrossBuns and MaryHadALittleLamb. It should set EarnedCert to 1, and after Continue it should offer "Great job! Where to next?" and a Showcase option. Pressing "Lesson 2" should replace the scene with LessonL02_001. Second, lesson 2 with only EchoGame-OdeToJoy done should report "completion: 1" and leave EarnedCert2 unset. "View Your Showcase" should push ShowcaseRecorder with ShowDialog. Last, the guitar conclusion under the GuitarLesson build should replace the scene with ShowcaseGuitar. I'll call LeaveLessonMode after the first run so lesson state doesn't leak into the next run.